Several small read and write helpers on the Text class assign their result to a throwaway local variable named _result and then return that variable on the next line. This affects ReadAnsiChar, the Write* overloads that forward to another writer, and the Write methods that return this. The pattern adds noise and makes these one-line forwarding methods look more involved than they are. I want these methods to return their value directly. Behaviour, signatures and return values must stay exactly the same, including the chaining result of the writers.

Right now a group of methods on Text all end the same way. ReadAnsiChar, WriteAnsiChar, WriteInteger, WriteAnsiString, WriteShortString, WriteInt64 and WriteUInt64 each compute a value, store it in a local called _result, and return that local straight away. WriteWideChar and WriteWideString do the same with this after their SetInOutRes(105) error branch. The local is never read again and nothing runs between the assignment and the return, so it carries no meaning. It is just clutter in code that is otherwise a one-line forward to WriteWideString, WriteWideChar or ReadWideChar.

The fix is to return the expression directly: the cast for ReadAnsiChar, the forwarded call for the numeric and string writers, and this for the two writers that do real work. I am deliberately not touching the bodies of WriteWideChar and WriteWideString, only their final return. I am also leaving WriteBoolean and WriteFloat alone in this pass, since their tails are outside what I'm cleaning up here. I'll still glance at them for the same pattern to keep the file consistent. Each rewrite evaluates the same expression once, in the same order, so side effects are unchanged. That includes the conversion through (byte) for AnsiChar, the Convert.ToString calls and the BytesToAnsiString or BytesToString conversions. No callers need to change because signatures and return types stay the same.

This is a pure refactor, so tests should pin down that behaviour is identical. Writing an integer, an int64, a uint64, an AnsiChar, an AnsiString or a ShortString through these methods should produce the same text as before. The returned Text should be the same instance, so chained writes still work. The InOutRes error path for a file not opened for output should still return this. ReadAnsiChar should keep truncating the wide char to its low byte.